Two play-building bugs need fixing. Caught fly-ball plays never get a length, so the scene for a catch does not end at a sensible time after the catch. Separately, a Grandslam pitch outcome shows no jumbotron animation even though a home run with the bases loaded does.

In the method that builds the runner-catch scene, I schedule the camera action and the runTimeline on sceneTimeline relative to runnerCatch.catchTime, but `length` is never assigned there. Any code reading `length` for this play probably gets a stale or default value. Giving it one second past the catch, runnerCatch.catchTime + 1f, mirrors the one-second offset already used for camBack before the catch. I should still check how other play paths set `length` so the values stay consistent.

In the switch that maps PitchOutcome to JumbotronController.AnimationId, Grandslam has no case. Rather than giving it a separate return, I let it fall through into the HomeRun case. That reuses the AreBasesLoaded check, which picks the grand slam animation when the bases are loaded. I should confirm the bases are still loaded at the point this runs for a Grandslam outcome. Tests should pin down that the catch play's length equals catchTime + 1, and that Grandslam maps to the grand slam animation.